After the book-structure verification runs, its "Verificando estructuras..." wait form can be left open. This happens whether the verification succeeds or fails. A stray wait form stays on screen and leaks a window. The verification should always close its wait form when it finishes or throws, and the verification tests should confirm that no such form is left open afterwards.

The verification in the business layer shows `AuditaNETCalmera.WaitForm1` through `SplashScreenManager.ShowForm`. It passes a throwaway `new Form()` as the parent and sets its description to "Verificando estructuras...". The catch block wraps and rethrows the exception. Nothing guarantees the form is closed or that the parent is disposed. So I am keeping the parent in a local and adding a finally block. If the parent was ever created, the finally calls `SplashScreenManager.Default?.CloseWaitForm()` and disposes the parent. That covers the success path, the error path, and failures that happen before the form is shown, where the local is still null. The null-conditional operator handles the case where `Default` is not set.

This test file already checks that `SqlHelper.CHKConnections` is null after both verification scenarios: the one that registers the books and the one that leaves no blocked configuration or tables. I want the same kind of check for the UI. I am adding a small helper that counts the open `WaitForm1` instances. `Application.OpenForms` should be read on the UI thread, so the helper runs the count through `Pantalla.Correr`. Each scenario should then assert that the count is zero. That pins down that the wait form is gone once the verification returns, both on the normal path and in the second scenario.